The J14 end-to-end test for transfer tickets only covers moving a tool between two job sites, North Job Site to South Job Site. It never exercises the common case of transferring a tool to an employee. That path goes through the Employee tab of the location search page and checks the recipient's certifications at confirmation, so a regression there would go unnoticed. J14 should instead transfer the grinder from the north job site to the employee Carl (Cole, Carl). It should still be delivered and signed for by Bea, and it should assert that Carl holds the grinder afterwards.

Today the `Choose<TSearch>` helper taps a row, waits for a page of type `TSearch`, and finds a card in "ItemListingListView" with the given title. It then selects that card and waits for the search page to go away. J14 uses it for From, To and DeliveredBy. The To choice is "South Job Site", and the test asserts that `HolderOf(grinder)` equals `Store.SouthJobId`. So the transfer-to-employee path is never driven by UI tests, and neither are the certification checks that probably run on confirmation when the recipient is a person.

To pick Carl as the destination, I have to reach the Employee tab of `LocationSearchPage` before looking for the card. The listing probably shows only one category at a time, so "Cole, Carl" would not be found on the default tab. I considered writing a separate helper or inlining the tab tap into J14. A better option is an optional `tab` parameter on `Choose`, defaulting to null. When it is set, I tap the `Button` whose Text matches, found with `Ui.All<Button>(search)`, and only then wait for the card. Existing callers are unaffected because they pass no tab. Matching by button text is a little fragile, but it is how the tab is labelled for users, so it reads well in the test. If no button matches, `First` throws, which gives a clear failure.

The test has other dependencies. The store fixture needs a `CarlEmployeeId`, and Carl has to appear as "Cole, Carl" on the Employee tab. His certifications must satisfy whatever the grinder requires, or confirmation will stop. I still need to check how the fixture is built and probably add Carl and any needed certifications there. The header wait has to change to `SelectedToName == "Cole, Carl"`. I'll leave the `DeliveredById` check for Bea as it is. The J14 comment should say the destination is Carl and that his certifications are checked.

On the edge cases: tapping the tab might reload the list asynchronously. `Card` already waits for a matching cell, so it should cope with the refresh. If the tab tap resets a previous selection, the `SelectedItem` assignment comes afterwards anyway.

The test should pin down that the grinder's holder becomes `Store.CarlEmployeeId`. It should also check that the last transfer includes the grinder line, that its `DeliveredById` is Bea, and that a signature is present, as the existing assertions do. Together these show the employee destination flows all the way through to the stored transfer.